The Serilog diagnostics code in Autodesk.Dorvanex has small bits of clutter. When building error data, it sets the "correlation_id" property twice in a row. The object-to-dictionary conversion also keeps throwaway temporaries. Please tidy both so the code reads cleanly, with no change in behavior.

When building the truncated error payload, the code reads "correlation_id" from item.CompleteProperties with TryGetValue. It then assigns that value to errorData.Properties["correlation_id"] on two consecutive identical lines. The second assignment writes the same key with the same value, so it does nothing. It looks like a copy-paste slip, and I drop it. I leave the TryGetValue call alone. If the key is missing, correlationValue is null and the entry is still set to null, the same as today. The fallback branch that turns an object into a dictionary stores TypeDescriptor.GetProperties(value) and each prop.GetValue(value) in local variables used only once. I inline both. The enumeration order and the dict[prop.Name] assignments stay the same.

Neither edit changes behavior, and nothing else needs updating. Existing tests should pass as they are. If any test is worth adding, it should pin down two things. First, the serialized error payload contains correlation_id exactly once, including as null when it is absent. Second, a plain object's public properties all land in the dictionary under their names.